The About page's link button takes its address from the localized string "About_Url". If that string is empty, missing or not an absolute URL in some language, opening the page or window throws and the whole UI fails to load. A bad link value should only leave the button without a target. It should not crash the window.

In the connection switch for element 19, the HyperlinkButton's NavigateUri is set with new System.Uri(Strings.Get("About_Url")). That constructor throws a UriFormatException on malformed input and an ArgumentNullException on null. It runs while the window is being wired up, so one bad translation entry takes down the entire window, not just the link. The value comes from localization data that translators edit, and I can't assume it is always well formed. What Strings.Get returns for a missing key still needs a look.

I'll switch to Uri.TryCreate with UriKind.Absolute and assign NavigateUri only when it succeeds. If it fails, the button keeps its default NavigateUri and the rest of setup goes on. TryCreate returns false for null, so null is covered as well. A try/catch would also work, but it is noisier and hides intent. Requiring Absolute is deliberate, because a relative string gives a navigation target that doesn't make sense here. A test should check that an invalid or empty About_Url leaves the button unset and doesn't throw, and that a valid absolute URL is still assigned.